The homing missile code uses unclear names: the RPC's byte parameter `target` is an id while the resolved transform is called `target2`. The same vague naming appears in the missile script. I want clearer, self-describing names so readers can follow the targeting logic. Behaviour must not change.

In HomingMissileShoot the byte argument is called `target`, but it is only a tank id, with 250 meaning none. The actual Transform is found by looping over GamePool.Instance.vehicles and comparing NetworkTank.MyId(), and it is stored in `target2`, which is later handed to bulletScript.target. Those names read backwards. I'll rename the parameter to `targetId` and the local transform to `target`, so the value assigned to bulletScript.target is simply called target. I considered renaming the bullet field too, but it is public and may be set elsewhere, so I leave it alone.

The missile script has its own private `target2` and a `pos2` in its update, so I rename those to `aimTarget` and `newPosition`. Since aimTarget is private it must not be confused with the public target. This is a pure rename. The RPC signature keeps the same types and order, so Photon calls still match. Nothing should change at runtime: missiles should still lock the same tanks and adjust height the same way.